The SpawnPoint script has leftover clutter. There is a redundant "as GameObject" cast after Instantiate, and a local called iog that does not explain itself. Part of a wider naming cleanup across the project, so spawn code reads clearly with no change in behaviour.

In the spawning method, SpawnPoint calls Instantiate(item, parent) and then casts the result with "as GameObject". The generic Instantiate overload already returns the same type it was given. If item is a GameObject, which it probably is, the cast does nothing. It only hints that the type might differ, and that confuses readers. I'll drop it and keep the assignment to go. I'll confirm item's declared type so the generic overload resolves to GameObject.

The ItemOnGround local is named iog. That abbreviation reads badly next to the comment about picking up the item. Renaming it to itemOnGround is purely local: it is only used to subscribe spawnable.ActivateSpawner to OnTaken. The rotation reset, positioning and spawnSource assignment stay as they are. No test is needed beyond checking that a spawned item still restarts this point's respawn timer when it is picked up.